The void-fix modifier dialog, xformModifierVoidFix, and its sibling modifier dialogs are full of explicit casts that the compiler doesn't need. The form is cast to XtraForm when passed to the XtraFormx helpers. Buttons and editors are cast to Control for Help.ShowPopup and Controls.Add. A Container is cast to IContainer, a resource image to Image, and decimals to object. The casts hide the real types and make the designer code harder to read and review. I want the code cleaned up so it reads naturally, with the dialog's appearance and behaviour exactly as before.

Right now the void-fix form's setup path calls XtraFormx.SetFixedDialogHelpProperties and XtraFormx.SetAcceptCancelButtons, passing the form as (XtraForm) this. Every HelpRequested handler, for OK, Cancel, Copy, Paste, Reset, Default, the two spin editors and the void-fill check edit, hands its control to Help.ShowPopup through a (System.Windows.Forms.Control) cast. InitializeComponent works the same way. It assigns (IContainer) new Container() to components, casts Resources.imgToolboxChooser to System.Drawing.Image, wraps the zero Decimal in (object) for the spin editors' EditValue, and casts each control to Control before Controls.Add.

None of these conversions is needed. The form derives from XtraForm, the DevExpress buttons and editors derive from Control, Container implements IContainer, the resource property is presumably already typed as an image (Bitmap or Image), and a Decimal boxes to object on its own. So every cast is an implicit upcast or a boxing conversion. Removing them changes no runtime behaviour unless it changes overload resolution.

The one place I need to be careful is overload resolution. If Help.ShowPopup, Controls.Add or the XtraFormx helpers had an overload taking a more specific type, dropping the cast could change which method gets picked. Help.ShowPopup takes a Control parent, and ControlCollection.Add takes a Control. For the XtraFormx methods I should check that nothing overloads on a more derived form type. If something does, the call would now bind to it, and I'll keep the cast there. EditValue is typed object, so boxing a Decimal behaves exactly as the explicit (object) did.

The same cleanup belongs in the sibling modifier dialogs so the folder stays consistent.
- In the basic-math form there are fields initialised with a cast null, the same XtraForm and Control casts, and a (float) on an integer track-bar value. Int to float is implicit, so that cast can go too.
- Another modifier form casts PreviewOpenGLPanel with as Control before calling Focus. That is only redundant if the panel's declared type already exposes Focus, which I need to confirm.
- An edge-width form passes (Decimal) literals and an integer maximum to SpinEditx.MinimumMaximum. Int converts to Decimal implicitly, so those can go as long as the parameters really are Decimal.

I'll leave the remaining casts in place: the new Decimal(new int[4]) construction itself, the Cursor.Position usage, and the event-handler wiring. Those are not redundant casts, and rewriting them would widen the diff without reason.

Edge cases are mostly about keeping the designer happy. The file's InitializeComponent is the kind of code a designer regenerates, and removing casts shouldn't break it. I'll still open the form in the designer afterwards to make sure it parses and doesn't rewrite anything. Control order in Controls.Add must stay the same, since that order determines z-order.

For verification, the strongest check is that the project builds with no new warnings and the dialogs behave the same. Each help popup should still show the right resource text on its control. The spin editors should still start at zero. OK and Cancel should still act as the accept and cancel buttons. A test, manual or UI-automated, should open the void-fix dialog and confirm the controls appear in the same order and position. It should also check that the threshold and void-value editors still keep values within the limits the setup code applies, and that ValueChanged does not run its handling logic during load while m_nDoBlockEvents is set.